The interop wrapper properties for the nested AxisEnumerator under HardwareJoystickMap.Platform_XboxOne_Base carry redundant intermediate casts whenever they read or write a native field. These are State, CurrentValue, InitialThreadId, Owner and Index. An IntPtr is turned into void* before it becomes an int*, IntPtr* or byte*. The casts do nothing, they make long lines harder to read, and they do not match the surrounding binding code that is being cleaned the same way. The field accessors should read as direct pointer conversions, and what they read and write must not change.

Each accessor in AxisEnumerator computes a field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. For value fields such as State, InitialThreadId and Index, the getter then dereferences that address as an int. For reference fields such as CurrentValue and Owner, it reads an IntPtr and hands it to a wrapper when it is not zero. The reference setters pass base plus offset to il2cpp_gc_wbarrier_set_field. In the getters' dereferences and the reference setters' address arithmetic, the code goes IntPtr → void* → typed pointer, for example *(int*)(void*)intPtr or (byte*)(void*)intPtr.

In C# the step through void* adds nothing. System.IntPtr already has explicit conversions straight to int*, IntPtr* and byte*, and each produces the same address as the two-step form. The extra cast is pure noise. It makes lines that are already very long harder to scan and check. It also sets these accessors apart from other binding files, which get the same treatment. Those files drop the identical (void*) steps in field getters and write-barrier setters, for example in UserData and the OSX Elements arrays. Some files also drop a redundant upcast on the argument to Il2CppObjectBaseToPtrNotNull.

I am keeping the change narrow on purpose: I drop only the (void*) step and nothing else. One alternative would be to rewrite the accessors around a shared helper that returns a typed field pointer. That would touch call patterns that the rest of the binding set still uses and would break the uniformity the files rely on. Another would be to swap the raw dereferences for Marshal.ReadInt32 or ReadIntPtr. That changes the access style for no gain, and these members are already unsafe. The offset lookups on every access stay exactly as they are, so the layout still follows the loaded class. So do the write-barrier stores for reference fields. The comments explaining both remain accurate.

There are a couple of edge cases to check. First, operator precedence inside the setters: (byte*)intPtr + offset must still cast first and add second, which it does. The offset is still cast to int before the addition. Second, the getters of CurrentValue and Owner must keep their IntPtr.Zero check before wrapping. Only the dereference expression changes, so that branch is untouched. The setters for State, InitialThreadId and Index fall outside the lines I'm editing. They probably contain the same (void*) pattern in a raw store, and I still need to look at them so the class ends up consistent.

Beyond this class, the same cleanup runs through the other generated binding files. I'll apply the same mechanical edit everywhere the pattern appears, including unbox reads like *(int*)(void*)il2cpp_object_unbox(...). I'll leave semantics alone. A quick project-wide search for "(void*)" afterward should show whether any cases are left. It is worth checking whether any of them are genuinely needed, such as void** argument arrays, which must not be touched.

Tests should confirm that behaviour is identical, not new. A round-trip on an AxisEnumerator instance fits this. Set Index, State and InitialThreadId and read back the same ints. Assign Owner and CurrentValue and get wrappers for the same native pointers back. Assign null and read null. The project also needs to compile cleanly under unsafe, since a wrong cast would fail the build.